The PLAN command ignores the user's choice between World and Ucs. When a named UCS is active, typing World still shows the plan view of the named UCS instead of the World plan. Replying World should always give the World plan view, and only Ucs should use the named UCS. Without this, users cannot get back to a World plan view while a named UCS is set.

Right now PLAN asks for a keyword and only checks whether the reply is Current, which maps to "VIEW3D PLAN". Any other outcome, whether World, Ucs or a cancel, goes to a single fallback. That fallback looks only at UCSNAME: if it is non-empty, the result is "PLAN UCS <name>", otherwise "PLAN World". So World and Ucs behave the same, and the keyword the user typed only matters when it is Current. That is the bug.

I will switch on the returned Keyword directly. Current maps to "VIEW3D PLAN". Ucs maps to "PLAN UCS <name>", but only when UCSNAME has a value. Everything else maps to "PLAN World": an explicit World, Ucs with no named UCS, and a cancel, whose Keyword is probably null or empty, so the default arm has to handle it.

The command stays a one-line registration and keeps transparent: true. The comment above it is still roughly accurate, though I should check whether to reword it.

Tests should cover these cases with UCSNAME set and unset: World with a name set gives "PLAN World", Ucs with a name gives the UCS form, Ucs without a name falls back to World, cancel gives World, and Current gives "VIEW3D PLAN".